The bank-account form in BankView still calls the validator through the old `Util.Validator` namespace. Validation helpers are being consolidated under `UtilCommon.Validator`. This form's fund-password and bank-password checks must use the shared location so the project builds and behaves consistently with other modules.

This form checks two things before it submits. It checks `txtFundPassword.Text` with `Util.Validator.ValidateFundPassword`, and if that fails it shows "资金密码必须为6位数字". It checks the bank password with `Util.Validator.IsIntegerLength(..., 6, 6)`, and if that fails it shows `lblBankPassword.Text` followed by "必须为6位数字". Callers elsewhere are moving to `UtilCommon.Validator`. In BankView.SelfControls, `IsFundNumber` now points at `UtilCommon`. The sale dialog's checks that came from `Library.Validator` move the same way. Two homes for one validator mean duplicated logic and probably a broken reference once the old one goes away.

The smallest fix is to repoint both calls at `UtilCommon.Validator`. The arguments, messages and early returns stay exactly as they are. I assume the methods keep the same names and signatures in `UtilCommon`, and that still needs a look. Whether BankView references the `UtilCommon` assembly also needs a look. A test should pin down that a six-digit input passes and that five digits or non-digits are rejected, for both fields.